Each test class in the TrainMobileID tests keeps its own copy of the same helpers. These are the login command sequence, the capture sequence, a way to build a command list from strings and arrays, a writer for the settings file, and a single-value database query. The copies have already drifted apart: ScreenJobTests calls its login array s_asLogin, JobTests calls its builder C, and SettingsJobTests exposes its copies as internal. Anyone adding a job test has to find or copy them again. There should be one shared set that every test class uses, so a change to the login steps or settings path happens in one place.

Today ScreenJobTests declares a private s_asLogin array holding "type txtUsername train", "type txtPassword train" and "click btnSignIn". It uses that array in Session and in the Job 13, 15 and 16 tests that start a fresh run after restarting the host. JobTests has an identical Login array, plus Capture, a C builder and a private Settings writer. SettingsJobTests has its own Login, Capture, Cmds, Sql and Settings as internal statics, and another test class already imports SettingsJobTests statically to reach them. So the same three login commands exist in at least three places. The cause is just that helpers were written per class and never pulled out.

HostSession is where these should live. Every test already constructs one, and Settings and Sql only need its FilesDir and DataDir. I'll add public static Login, Capture, Cmds, Settings and Sql there. The test classes that currently reach these helpers another way get a using static on HostSession. The alternative the code suggests is to keep SettingsJobTests as the home, since it already exposes internal copies. But that ties unrelated test classes to a settings test class, and it leaves JobTests and ScreenJobTests pointing at a peer class for plumbing. HostSession is the natural owner.

In ScreenJobTests I'll drop s_asLogin and write HostSession.Login explicitly at each use. Session, the resubmit run, the review reload, the post-swipe login and both option runs in Job16 all switch over. I'm not adding a using static here, because the class already qualifies HostSession.Last everywhere, and the explicit prefix keeps that style. s_asCapture stays local on purpose. It ends with "wait 4", and the shared Capture has no wait, so swapping it in would change timing and the At/Last indexing in these tests. The inline settings writes in the Job13 tests stay as they are for now. One deletes the file, which Settings doesn't do.

Edge cases are about behaviour staying identical. Login's content must be byte-for-byte the same three commands, or every screen index these tests compute shifts. For the two Cmds variants, the JobTests version treats anything that isn't a string[] as a string. The SettingsJobTests version casts non-strings to string[]. For the string and string[] arguments actually passed, both produce the same flattening, so keeping one shared version is fine. Login being a public static readonly array is mutable in principle. No test writes to it, and Concat and Cmds only read it.

Elsewhere, JobTests replaces C with Cmds and loses its private Login, Capture and Settings. SettingsJobTests keeps only Screens. The class that imports SettingsJobTests statically also needs the HostSession import, because Login and the rest no longer come from there. HostSession needs System.Linq for Cmds and Microsoft.Data.Sqlite for Sql. I'll check that nothing else still refers to SettingsJobTests.Login or the old Cmds.

For tests, the existing job tests are the check. Job16 still has to see the Check URL dialog and the kept menu ticks, and Job15 still has to see one row after logging back in. SettingsJobTests can also pick up a Job21 test that uses the shared Settings, Cmds and Login. It would set Auto Logoff Minutes to 1, log in, wait 30 and then 40. It should assert that MainActivity is still shown after the first wait and that "(the app has closed)" appears only after the second.